The local array holding a customer's stock-closing dates is named `begingates`. The name is misspelled and does not describe what the array holds, which makes the date-combo setup harder to read. Give the array a clear, accurate name without changing any behaviour.

While filling `dateBegin`, the code first adds a blank item. It then stores the result of `wsGeneric.GetCustomerHStockDateList` for the trimmed customer value in a local called `begingates`. It walks that array only when `wsGeneric.ReturnID > 0`, parsing each entry with `DateTime.TryParse`. The name looks like a garbled "begin dates", but the values are stock-closing dates returned by the service, so the name reads as a typo and misleads. I will rename it `stockDates`, which matches what the comment above the check says the combo lists.

This is a purely local rename. The array is declared and then used in the `foreach`, and both places need the new name. Nothing outside the method can refer to a local, so no other file is affected. Behaviour stays the same: the same service call, the same `ReturnID` guard, the same parsing. No new test is needed beyond confirming the build and that the combo still fills as before.